The download progress dialog closes too early. It closes as soon as the whole-kilobyte counts match, while the last partial kilobyte is still arriving. It never closes for downloads under 1 KB. The dialog should report success only once the final byte has arrived, so the patch is never launched from an incomplete file.

UpdateProgress divides downloaded and total by 1024 right after setting the file label. Inside the total > 0 block it compares the truncated values to decide whether to set DialogResult.OK and close. For 4096 of 4196 bytes, both counts become 4, so the dialog closes while 100 bytes are still missing. For a 500-byte file, total becomes 0, the block is skipped, and the dialog never closes. So the check has to use the raw byte counts before the division. I compute a flag from total > 0 and downloaded == total first, and test it after the kilobyte display block rather than inside it. The display logic itself stays the same.

The dialog closing is still not proof of success, because the last write to disk probably happens after the last progress report. The download code therefore has to join m_DownloadThread before it reads m_bDownloadedFileSuccess, and both catch blocks should clear that flag. Tests should cover three cases: 4096 of 4196 keeps the dialog open, 4196 of 4196 closes it with OK, and 500 of 500 closes it. A further test should make the final write fail and check that the patch does not run.